The archive entry check in the launcher wraps its symbolic-link test in an extra pair of parentheses that adds nothing and makes the condition harder to read. It should read cleanly, with exactly the same behaviour, as part of a wider tidy-up of redundant syntax.

The check on each zip entry refuses a name if it starts with "/", if it contains ':', or if bits 16 and up of ExternalAttributes, masked with 0xF000, equal 0xA000 (the symbolic-link file type). The last test sits inside an outer pair of parentheses that groups nothing. The shift, mask and == are already grouped, and == binds tighter than ||. So the outer pair is noise. I drop it and keep the inner parentheses around the shift and the mask, because & binds looser than == in C#, and without them the comparison would apply to 0xF000 instead.

Behaviour must not change: the same three conditions still raise InvalidDataException with the same message. This matches the wider clean-up, which also takes the needless parentheses off the awaited InstallGame and UpdateGame calls and an unused using. A test should feed in a rooted name, a drive-qualified name, and an entry whose Unix mode marks a link, and expect the exception for each. An ordinary relative entry should still pass.